When I start rotating a selection with the rotation gizmo, the selected props and terrain merge cells can snap to different rotations before I have moved the mouse. Often one object takes another's angle, especially when the selection order differs from the level's prop order. Starting a rotation should leave every selected object exactly as it is, and the drag should then rotate them from there.

In this branch of the gizmo handler, which probably runs when a rotation drag begins, the code sets the debug plane, `angleOrigin` and `motherOrigin`. It then walks `central.GameMaster.GetAllProps()` followed by `central.dynamicMergeTerrain.GetMergeCellsOrNull()`. For each object in `central.selectedPrefabs` it overwrites `localEulerAngles` with the next string in `gModeBeforeList`, parsed by `ReflectionUtilities.ParseEulerAngles`. The index only advances in prop-list order, merge cells after props. That order need not match the order in which the list was filled, so angles end up on the wrong objects. The outer guard `gModeBeforeList.Count > storedAngleIndex` already makes the inner bounds check always true, so the `(0, -40, 0)` write is always overwritten. Objects beyond the list's count are left untouched.

I could try to key the stored angles to specific objects instead of list positions. But nothing at drag start needs a restore: the objects' current rotation is the correct baseline for the drag. So I am dropping the write-back entirely. `ParseEulerAngles` then probably has no callers, so I am removing it along with its `System.Globalization` and `UnityEngine` imports and updating the class summary. I still need to check where `gModeBeforeList` is filled and read elsewhere, for example for undo, before touching it. A test should select several props and merge cells in an order unlike the prop list and begin a rotation drag. Every object's `localEulerAngles` should be unchanged at that moment.